Stopping a workflow does not reliably stop it. The background stage loop only watches the running flag, so cancelling has no effect once the task has started. If a new run begins before the old loop exits, the flag is set again and the old loop keeps going alongside the new one. When the old loop does finish, it tears down the new run's resources. Cancelling should end the current loop promptly, even partway through a stage, and a finished old run must never disturb a newer one.

The worker started by Task.Run loops on `while (_workerRunning)`. The comment in ReleaseWorkflowEngineResources already admits that the cancellation token only keeps a not-yet-started task from running. ReleaseWorkflowEngineResources cancels `_cancellationTokenSource`, nulls it and clears `_workerRunning`. A later run can set `_workerRunning` back to true before the old loop checks it. The old loop then carries on, and when it exits it calls ReleaseWorkflowEngineResources, which cancels and clears the newer run's token source and flag. The root cause is that the loop reads shared fields instead of state captured for its own run.

I will capture a local CancellationTokenSource and its token before starting the task. The loop condition will check that token as well as the flag. Because ProcessFunction and ProcessFailFunction can take a while, I will check the token again right after each await returns, so a cancelled run does not go on to change stage state. At the end, the task only calls ReleaseWorkflowEngineResources if `_cancellationTokenSource` is still the same instance it created, so a stale run cannot clear a newer one. I keep the `_workerRunning` flag rather than replacing it, because other code probably still sets it. The comment in ReleaseWorkflowEngineResources needs updating to describe the new behaviour.

Edge case: the `break` after the awaits sits inside a switch, so it leaves the switch, not the loop. The loop condition then catches the cancellation on the next pass. Whatever follows the switch in that pass (probably the delay and events) still runs once, which I should check. Tests should pin down two things. First, cancelling during a slow ProcessFunction leaves the stage state unchanged. Second, a run started right after a stop is not stopped when the first loop exits.